The editor template that renders a view model's price list (hidden UUID, price-category dropdown, price text box, and the knockout script) is hard to read and maintain. It is full of redundant casts to object, to IDictionary and to Func, a throwaway temporary, and a lambda wrapped in an explicit delegate cast. I want this view code tidied so it reads like hand-written code. The rendered HTML and script must stay exactly the same, so later changes to this template are easier to review and less error-prone.

This template builds an htmlAttributes dictionary, optionally merging in extra attributes. It projects the site's price categories into SelectListItems, then writes a knockout-bound list. Each row has a hidden UUID, a category dropdown, a price text box and a remove icon, and an add icon follows the list. The template ends with a script that seeds an observable array from the model serialised with JsonHelper.ToJSON. Nothing is functionally wrong. The problem is noise: almost every argument carries a cast the compiler does not need. There are (object) casts on string literals and on the Write arguments in the script. There are (IDictionary<string, object>)null for the icon helpers, an explicit (Func<PriceCategory, SelectListItem>) around the Select lambda, and a RouteValueDictionary local that exists only to be cast and passed on.

My plan is to drop the casts and inline the temporary, not restructure the template. Moving the category projection into a helper or the controller, or replacing the many WriteLiteral calls, would change more surface than this tidy-up warrants. Every edit should keep the same overload selected, so the emitted markup is identical.

That overload point is the real risk, so I check each call site rather than assume. Write receives strings and an IHtmlString from Html.Raw. The Write(object) overload should still be chosen, and Html.Raw's output should still go through unencoded. I need to confirm there is no other Write overload that a bare string would now prefer. Html.Hidden and Html.TextBox get "" where they got (object)"". They should still bind to the (name, object value, IDictionary) overloads, because Merge presumably returns a dictionary. That needs a look at what Merge returns. The htmlAttributes.Merge calls with a string value had (object) on the value. If Merge has a string-typed overload in addition to an object one, the call would switch overloads, so I check its declarations. Passing new RouteValueDictionary(extraHtmlAttributes) straight to Merge with false is the case I worry about most. If some Merge overload takes an object of anonymous attributes, the compiler could pick it over the IDictionary one, and the call might resolve differently.

Html.IconImage("minus", null) is the other ambiguity hazard. If IconImage has both an IDictionary<string, object> and an object htmlAttributes overload, a bare null is ambiguous or picks the wrong one. I need to look at its overloads before trusting the shorter form. For JsonHelper.ToJSON(base.ViewData.Model), I should make sure Model is statically typed here and not dynamic. A dynamic Model would turn the call into late binding. The (object) cast existed for a reason only if that is the case. The Select lambda without the Func cast should infer PriceCategory to SelectListItem from the explicit type arguments still given, so that one is safe.

No other file needs to change. This class stands alone, and its public shape (the Execute-style body writing to the response) stays put. If any of the checks above shows an ambiguity, I keep the minimal cast at that call only and leave the rest cleaned.

A test should render the template for a model with a few price entries and for a null model. It should compare the output byte for byte against the current output: the hidden input, the dropdown options built from title and UUID, the data-bind attributes, the decimal separator in formatNum, the serialised JSON and the element id in the script. One case should pass extra HTML attributes as an anonymous object, to show the merge still contributes them. A compile of the view project is the first gate, since most regressions here would show up as ambiguity errors.